The Modbus point configuration refers to the seconds unit through an abbreviated enum member of EngineeringUnits for its UpdateInterval property. That unit member is being renamed project-wide to its full name, so this class must use the new name for the project to build. The polling interval must still be shown and locked in seconds.

The class registers UpdateInterval as a PropertyWithUnits of Single whose default unit is EngineeringUnits.Sec. Later, after attaching the resource reference, it forces UpdateInterval.Units to UnitsManager.GetUnit(EngineeringUnits.Sec) and sets FreezeUnits to True, so users cannot switch away from seconds. With the enum member being renamed to Seconds, both references stop compiling. The fix is to point both at EngineeringUnits.Seconds. I could add an alias member that keeps Sec, but that keeps two names for one unit, which is what the rename is meant to remove. I keep the two spots together so the registration default and the frozen unit still match.

Other references to the old name across the project probably need the same edit, and those should be found by searching. One thing to check is whether saved configurations store the unit by enum name rather than by numeric value. If they store the name, older files would hold "Sec" and could fail to load, so a test should load an existing configuration and confirm UpdateInterval comes back in seconds with its units frozen.